While the photo analyzer is reading files after a drag-and-drop, the form still accepts a second drop or a click on the initialize button. Either one can cut into the load that is running and leave the file list and status out of step. The form should refuse both until the current load finishes.

OnDragDrop currently runs setFilesFromDnd, setPhotoData, updateListViewFiles and updateListViewResult in order with nothing guarding them. The comment I am adding says the loading path pumps messages through DoEvents, so a timer tick, a new drop or a buttonInitial click can run in the middle of the load. That re-enters the same state, and the count ends up wrong. I will turn off AllowDrop and buttonInitial.Enabled before the work starts and turn them back on in a finally block. That way an exception during Exif reading cannot leave the form dead. A simple busy flag checked in each handler would also work, but disabling the controls blocks the input at its source and shows the user the state.

The test should drop files and queue a timer tick that fires during that drop's processing. The tick records AllowDrop and clicks buttonInitial. The test then asserts that AllowDrop was false during the load, that it is true afterwards, and that the file count and "ファイル数:4" status are unchanged.